Loading the asynchronous printing settings for a queued task that has no scheduled task behind it does not cleanly report "nothing here". A successful lookup that finds no task should give a successful result with no settings, so callers can treat it as "none" and not fail.

Today `LoadParameters` in `AsyncPrintingSettingsService` merges the result of `TaskManagerService().GetAssociatedScheduledTask` and returns early only when the merged result is unsuccessful and the lookup value is null. A lookup that succeeds but finds no task slips past that guard. The code after it then works with a null scheduled task, which probably throws or produces bogus settings instead of "none". The fix is to stop whenever the lookup value is null, whatever the success state. The existing behaviour stays: a result that carries violations but still has a value goes on. I also want to reword the comment above the guard so it says this.

The test sets `ServiceContext.Current` with a domain id and passes a fresh `Guid` that should match no queued task. It then asserts `IsSuccess` and a null `Value`. I still need to check that `GetAssociatedScheduledTask` really returns a successful, empty result for an unknown id, rather than a violation, in the test setup.